When a tool's cutting diameter is zero or negative, entering spindle speed as a surface speed (SFM or SMM) stores a meaningless rpm, because the conversion divides by the diameter. The chipload fields entered as IPM or mm/min have the same problem when the current spindle speed is zero or negative. The maximum tool speed and the machine minimum and maximum spindle speeds are affected too. In all of these cases the previously stored value should stay as it is, the same way unparseable text is handled, so that bad data never gets into the job or tool settings.

Today the speed switch on cbUnitsSpeed converts surface speed to rpm by dividing the parsed text by Tool.CutDiameter times π, and in the SFM case also by the feet-per-metre factor. The result is cast to int and stored in DravevexP.CurrentSpeed. A zero diameter makes this a floating-point division, so nothing throws. The result is Infinity or NaN, and the int cast turns that into some arbitrary integer. The surrounding try/catch only protects against text that fails to parse, so it does not help here. A negative diameter silently produces a negative rpm. The chipload switch then divides by Tool.Flutes times CurrentSpeed in case 0 (IPM) and case 3 (mm/min). The existing comment already admits that a zero speed gives Infinity or NaN in CurrentChipload.

I want these inputs to behave like unparseable text: the stored value stays unchanged. I'll guard each division up front, with CutDiameter > 0.0 on the two surface-speed cases and CurrentSpeed > 0 on the two feed-rate cases. One alternative is to compute the value and then reject it with double.IsInfinity or IsNaN. That misses negative inputs and leaves the cast of a non-finite value in the path, so checking the denominator first is simpler. Throwing inside the try to reuse the catch would also work, but it uses exceptions for control flow for no benefit. The comments that describe the Infinity/NaN behaviour need rewriting to state the new rule. The rpm entry case, and the chipload cases that do not divide by speed (1, 2, 4), stay as they are.

Some edge cases need care. If the speed is typed directly in rpm as 0, the chipload for IPM and mm/min now keeps its old value rather than becoming Infinity. If the diameter is not positive, CurrentSpeed keeps its previous value, and the chipload conversion then uses that old speed. That is consistent with how a parse failure already behaves. I am only guarding speed here, so Tool.Flutes is still used as it is, and I should confirm what keeps it positive. The same surface-speed inverse also appears where Tool.SpeedMax is read from tbMaxSpeed, and where MP.MinSpeed and MP.MaxSpeed are read using TP.CutDiameter. Those need the same CutDiameter > 0.0 guard and matching comment updates.

A test should check that 500 SFM on a 0.0127 diameter still stores 3819. It should also check that a zero or negative diameter with SFM or SMM leaves CurrentSpeed, SpeedMax, MinSpeed and MaxSpeed unchanged. Finally, with CurrentSpeed at zero, an IPM or mm/min chipload entry should leave CurrentChipload untouched, while the per-tooth entries still update it.